When the radiation or venom tutorial pops up for the first time during a combat round, dismissing it always sends the game to the end-card state, unless a lucky shot is pending. If the round was actually meant to continue somewhere else, the tutorial derails play. After the message box is dismissed, the game should resume exactly where the round was going.

Right now, when radiation or poison first rises from zero during a round and the relevant tutorial hasn't been shown, the code stores a resume state in meTargetState and opens the message box. That resume state is either GS_ResponceLucky when bHasLucky is true, or a hardcoded GS_EndCard. The hardcoding is the bug. By this point the round logic, probably NewCombatRound, has already written the real next state into GameState. If that state isn't GS_EndCard, for example another response phase because the fight goes on, the tutorial throws it away and the card ends early.

The fix is to keep the lucky-shot branch and otherwise resume from GameState, so that the round logic stays the single source of truth. I won't duplicate its decision here. This assumes GameState hasn't been changed by the time meTargetState is set. In both branches mpMessageBox is set up only after meTargetState, but I should check that opening the message box doesn't change GameState somewhere else. A test should enable mbShowTutorial and deal a card whose round doesn't end when radiation or venom rises from zero. After dismissing the tutorial, it should assert that the state is the one the round chose, not GS_EndCard.